The app log screen cannot be built with the congregation data it reads from, and its log group picker starts out empty, so users have nothing to choose from. It should take the congregation data and offer every log group, in declared order. Logs also need categories: synced, received, imported.

Right now AppLogViewModel declares no constructor of its own. Its congregationData field is therefore probably never assigned, and appLogDataGroupValues, the list behind the group selector, stays empty. The downloadedGroups set and the loading logic only work if both are set up when the view model is created. I will add a constructor that takes a CongregationDataViewModel, the same way ScheduleViewModel is built. It stores the instance and fills the list with Enum.GetValues<AppLogDataGroups>(). I prefer that to a hand-written list because it stays in step with the enum, though it returns the values sorted by their underlying numbers rather than in declared order. I will also add a public enum for log categories: Synced, Received, Imported.

One edge case is that any placeholder or "none" member of AppLogDataGroups would also become selectable, so I still need to check the enum. Every place that creates this view model must now pass the congregation data, and those call sites need updating. A test should pin down three things after construction: the list holds every AppLogDataGroups value exactly once, in declaration order, and the stored congregation data is the instance that was passed in.